Across the service proxy classes, the value returned by factory.CreateChannel() is stored in a local named `model`. That name is misleading: the object is a communication channel to the remote service, not a data model, and `model` is easy to confuse with the contracts and elements passed into calls like Add or SupplierApprove. Rename this local consistently in every proxy so readers see at a glance that calls go over a channel. Behaviour must not change.

In each proxy method, the code gets a factory from GetFactory(), creates a channel, awaits one service operation on it, and then closes the factory. The operations include Add, Update, Delete, SupplierApprove, GetFormula and SaveFormula. The channel lives in a local called `model`, while the arguments are `contract`, `element` or `formula`. Those arguments are the actual domain objects, so `model` wrongly suggests that the channel is one too. This is purely a naming issue. The fix is to rename the local to `channel` in every method. It is used only on the line that follows, so each edit stays small and self-contained. Pulling channel creation into a shared helper would be a bigger refactor and is not the goal. A plain rename leaves the try/finally and catch shapes, the factory.Close() calls and the abort-on-failure comment untouched.

The same pattern is repeated in several other proxy classes, each with Add, Update and Delete methods. To keep the naming consistent, I rename those at the same time instead of fixing only this file. Each new local is scoped to its own try block, so I see no clash with another `channel` variable, but the compiler will confirm that. No new test is needed. The existing proxy tests should still pass unchanged, which shows that calls still reach the right operations and that the factory is still closed or aborted as before.